Cash slips fetched from the bank show the wrong effective state after their expiry time. A slip the bank still reports as pending keeps showing as pending once its expiresAt has passed. Meanwhile a slip reported as valid, whose expiry time has also passed, is turned into expired on the client. Both the slip list and the single-slip lookup should mark a pending slip as expired once its expiry is in the past, and leave every other reported state alone. The code that parses these responses should also read clearly, so this logic can be checked and maintained.

Both cash-slip readers in this class work the same way: the one looping over the slips element of an xkolb response, and the one reading a single slip under a caller-supplied root element. Each pulls the binary FunktionsspezifischeDaten element out of the segment and decodes it to a string through a member called brh. It parses the XML, maps state and slipType onto CashSlipState and CashSlipType, and parses created, expiresAt and paymentTimestamp through ParseFormattedDate. After that, if the state is CashSlipState.Valid and expiresAt is non-null and earlier than DateTime.Now, it overrides the state with CashSlipState.Expired.

That override is keyed to the wrong state. The adjustment is meant to catch a slip that is still waiting to be used when its time runs out. That is a pending slip, not one the bank has already marked valid. So today a pending slip past its expiry keeps showing as pending, and a valid one gets relabelled as expired. The fix is to key the check to CashSlipState.Pending in both readers. I keep the rest of the condition exactly as it is: expiresAt must be present and strictly earlier than DateTime.Now. A slip with no expiry, or one expiring exactly now, keeps its reported state. Paid, cancelled or already-expired slips are not touched.

The other part is readability. Names like brh say nothing about what they do. That made this bug easy to miss, because you cannot see at a glance what the decoding or date helpers do. brh is only ever used to turn the response bytes into a string, so I name it _iso88591Encoding. The date helper becomes ParseDateTime, since it parses a date-time string against the known formats and returns null for empty input or dates not after the origin date. The routine called from the two status-reading paths becomes ReadStatusAndTopicsFromXKOLBResponse. It reads the xkolb status block and builds the list of TelephoneBankingStatusTopic entries, and the old name ParseTelephoneBankingStatus undersold that.

I rename rather than wrap or alias the old members. These are private helpers shared by the partial pieces of this type, and keeping two names alive would make things less clear, not more. The catch is that every use has to move together. The store parser, the card parser and the telephone-banking id reader all go through the same encoding field. Those call sites need the same renames in the same step, or the build breaks. I also need to check for any remaining uses of ParseFormattedDate or the old status method name elsewhere.

Edge cases stay as they were. The null-conditional access on optional elements still yields null for missing fields. Enum parsing stays case-insensitive and still throws on an unknown state. That is caught by the surrounding exception handling in the list reader; whether the single-slip path has the same protection needs a look. The decoding stays ISO-8859-1, so umlauts in the XML behave as before.

Tests should pin the new rule. A pending slip with expiresAt in the past must come back as Expired. A pending slip with a future expiry, or with no expiry, must stay Pending. A valid slip with a past expiry must now stay Valid. Each of these should cover both the list reader and the single-slip reader. One more case should check that created, expiresAt and paymentTimestamp still parse to the same DateTime values after the rename, with empty or origin-date values still giving null.